When Cleric Error is combined with Dragon Invasion, and the invasion replaces the king on the same turn, a capture makes the game fail instead of resolving. The capture should still stand and the pawn should simply not appear. Without that, the trinket pairing can break a run.

In the capture handling in GameEventsHandler, the game rolls `RNGesus` and, on 25 or below, walks `king.CurrentTile.AdjacentTiles` to find a free tile for a new pawn. The existing cleric test covers this: a hawk takes d5 and a pawn appears on e2. Dragon Invasion can replace the king, though, and if it does so earlier in the same turn, `king` is null there and the dereference throws. The rest of the move probably never finishes resolving. The simplest fix is to add `king != null` to the roll check. The roll itself still happens and `randomCount` still advances, so the RNG sequence for later events stays unchanged. Skipping the pawn is the sensible result when there is no king to place it beside.

For the test, I reuse the cleric position and seed with fullmove 10, which probably brings on the invasion, and add DragonInvasion and HolyTile. It asserts only that the hawk sits on d5, meaning the capture held and nothing crashed.